The LRFD06 designer no longer compiles now that the limit-state and related enums live in the LRFD06 namespace. It still imports section libraries it no longer needs and names a Service II member that does not exist. The slab-stress check must still cover Service II.

The check that sets mCheckFSlabAgainstFPrimC runs only for certain limit states. That list opens with ELimitState.ServiceII and continues with Strength_2, Strength_3 and Strength_4. In the neighbouring bracing-point code, the service states are now LRFD06.ELimitState.Service_1 through Service_4, so ServiceII is probably an old member name that no longer resolves. I'll change it to Service_2 and leave the rest of the condition alone. Inside namespace LRFD06, the unqualified ELimitState should bind to the local enum before anything brought in by using, so no qualification is needed.

The using lines for SteelSectionLibrary and SectionDefinitionLibrary look like leftovers; another file in the project drops SteelSectionLibrary the same way. I still need to confirm that nothing else in this file pulls a type from them. A test should pin down that the slab stress is checked under Service_2 and that the flag keeps its earlier value under a state outside the list, such as Service_1.